Two gaps hurt organisations that use the audit and central-sync options. When the organisation has user logs switched on, saves, edits and merges still leave no trace for the edit-history screens to show: who did it, when, which document, the amount, its type and table. Central barcodes are also matched unreliably. Scans carrying the organisation's central prefix (default "C$") should resolve to the item whose central sync id matches, whatever the case, spacing or prefix on either side. Without this, history is incomplete and central labels fail to find stock.

This helper class already holds shared routines for the sale screens, such as resolving a scanned or typed code to sale items, a default quantity and a scale parse. It has no common way to write a row to the `userlog` table. It also has no single rule for comparing a central sync key. So every screen that wants to log an action, or match a central barcode, has to build its own version. The edit-history screens read specific keys from `moredetails`, and any screen that builds that JSON slightly differently breaks them quietly.

For logging, I want one static async routine. It returns false straight away when `PelbevanPref._orgRules?.UserLogs` is not true, so callers can call it without checking the flag. The routine builds `moredetails` with the keys the history screens expect: id, amt, mode, tbl, activity and isEdited. A merge also carries masterId, masterName, otherId and otherName. Those four are written only when a master or other id is present, so ordinary rows stay small. The row stores `Userid` from the runtime login and `userlog` as the staff name, which the history screens display. The name is cut to 500 characters, and the time comes from `NOW()` on the server. A missing login gives empty strings instead of a crash. Any exception goes to `MessageBox2` debug and returns false. A failed audit write should never stop the save it describes.

For central sync, the comparison rule goes into one place. A key is trimmed, has the organisation's `CentralBarcodePrefix` taken off (matched case-insensitively), is trimmed again and is upper-cased. Both the scanned side and the stored `moredetails.CentralSyncId` pass through the same rule, so "c$ abc" and "ABC" match. I considered comparing raw strings case-insensitively where each caller needs it, but that misses the prefix and the spacing. I also keep a separate parse routine that reports whether a scan is a central barcode at all. It returns false when the prefix is empty, when the scan is no longer than the prefix, or when the scan does not start with the prefix. A bare "C$" is therefore not treated as a key. The routine also returns false if the key is empty after normalising.

The lookup filters `ItemsModel._itemList.ItemSearchList` for entries whose item has `moredetails` and whose normalised sync id equals the normalised key, using ordinal comparison once both sides are upper-cased. An empty key returns an empty sequence at once, so items without a sync id never match a blank scan. I call `ToList()` so callers get a snapshot and not a query that runs again against a list that may change.

Other parts still need a look. The code-resolving routine should probably try the central parse before its normal matching. The customer save and update paths, merges, and the voucher and finance editors probably need calls to the logging routine added. The history screens' parsing of `moredetails` needs checking against these key names.

Tests should pin down the following. Normalisation handles null, the prefix in any case, inner spacing after the prefix, and an empty prefix setting. Parsing rejects a prefix-only scan and a scan without the prefix. The lookup matches regardless of case or prefix and returns nothing for a blank key. With logging off, the logging routine returns false and writes nothing. With logging on, the JSON carries the expected keys, and the merge keys appear only when an id is supplied.